When no product entry is found in the registry, collecting the log files fails instead of falling back to paths relative to the working directory, as the documentation says it should. GetLogs should work without a recorded installation directory rather than error out.

The installation-directory property caches the result of GetYouviInstallationDirectory in youviInstallationDirectory. When the registry has no product entry, the lookup yields null and the property returns null. The doc comment on GetLogs says Path.Combine then builds relative paths, but Path.Combine rejects a null argument, so the documented fallback never happens. An empty string is what makes Path.Combine return just the second part, which gives the working-directory-relative behaviour.

I'll coalesce to string.Empty at the point of return rather than store it in the field. That keeps the existing comment true: a missing result is not cached, so the registry is queried again on the next access and a later install is picked up. Guarding each Path.Combine call in GetLogs would also work, but it would scatter the fallback, and any other user of the property would still get null. I'll also reword the GetLogs comment to say an empty path is used. A test should check three things with no registry entry: no exception, paths relative to the working directory, and the lookup runs again on the next access. It should also check that a present entry still gives the same paths as before.